The view models use local variable names that don't say what the variables hold. In the code that builds the function grid, the badge's right margin is stored in a variable called `width`, and the red count label is called `lb`. Similar vague or wrong names appear in other view models: a client called `vm`, a reply called `result1`, and a city list called `likeTypes`. I want these renamed so they say what they contain. Behaviour and layout must not change at all. This is purely for readability, so later edits don't misread what the values mean.

In the grid-building method, `width` holds `Application.Current.MainPage.Width * 0.25 / 2 - 32`. The comment above it says this value is the right margin that pulls the badge toward the middle of its quarter-width cell. It is only ever used as the right side of the `Thickness` on both the ellipse and the label. Calling it `width` suggests it is an element's width, which it is not. I'll rename it `badgeRightMargin`. The label `lb` is the count text drawn on top of the red ellipse. It is shown when `item.TaskCount > 0`, stored in `taskCountDic` under `item.FuncId`, and added to the grid after the ellipse so it draws above it. `badgeLabel` says that.

I'm choosing a pure rename over restructuring, for example pulling the margin calculation or the badge construction into a helper. The margin formula and the order in which children are added are easy to break, and a helper would make this more than a naming change. Keeping everything else untouched means the layout can't shift. `sl`, `img` and `mainFrame` stay as they are for now. The same idea applies in the other view models: `client` instead of `vm` for the `TALVITIAClient<Item>`, `versionItems`/`osItems`, `reply` instead of `result1`, and `likeCitys` for the city `StringBuilder` that becomes the `LikeCitys` query value.

Every use of each renamed local has to be updated in the same edit, or the code won't build. That includes the dictionary insert and the grid child add. A build is the main check. Beyond that, a quick look should confirm that badges still appear only for positive task counts and sit in the same position, and that the query string sent to `Register5Page` is unchanged. No new unit test is really needed for a rename.